When a database statement fails, the data-access class writes the error to the trace output and returns false. The callers of these bool methods (for example the system-maintenance assessment-year shift) show nothing on false, so the user sees no sign that an update failed and was rolled back. Failures should be reported to the user with a visible error message, titled with the project name, and the tests should confirm this.

Today J_ExecSql and the other bool-returning execute members catch the exception, call System.Diagnostics.Trace.WriteLine, and return false. In the transactional variant they also call J_Rollback. The callers treat false as a quiet no, so a failed UPDATE inside a transaction rolls back everything before it without the user knowing. I want one private helper in the data class that puts ex.Message in a MessageBox captioned J_Var.J_pProjectName with an error icon. Each catch that returns false will call it. In the rollback path it runs after J_Rollback, so the transaction is already undone when the modal box appears. Showing the error once, in the data class, is better than changing every caller to check the result and show its own message. Those callers already rely on false meaning that something went wrong.

The box is modal, which would block the test run. The existing rollback test calls J_ExecSql on NO_SUCH_TABLE, so the test class needs a way to run an action while closing any boxes it raises. A WinForms Timer that ticks during the modal loop should work. It scans Application.OpenForms for a form whose Text equals the project name, counts it, and closes it. This probably relies on the dialog showing up in OpenForms, which still needs checking on the test runner.

The test should pin down that the failing statement shows exactly one message and still returns false. It should also show that the later J_Commit leaves TRN_BACKUP empty. Other tests that hit the changed catch blocks may need the same wrapper, which still needs a look.